Calls to Dapper's Query and Execute, and to our dcxml.query helper, spell out every optional argument as a literal null or true. That clutters the data-access code and hides what each call actually does. The calls should rely on the defaults instead, with behaviour unchanged.

Right now getAll-style readers call connect.Query<T>(sql, null, null, true, null, null), inserts call con.Execute(sql, obj, null, null, null), and the dcxml.query callers pass a trailing null. Every one of those values is probably just the parameter's default: no parameters, no transaction, buffered true, no timeout, no command type. Spelling them out positionally adds noise. It also makes a reader count commas to find out which literal is "buffered". I'd rather drop the trailing arguments than switch to named arguments, because the defaults say everything needed.

The one thing I must keep is buffering. These methods return the sequence from inside a using block, so the rows have to be read before the connection is disposed. Dapper buffers by default, so omitting true keeps that. The doc comment in the icdx file mentions "buffered=true" and needs rewording to "buffers by default". Before relying on dcxml.query's third parameter being optional, I still need to confirm it has a default of null. A test should enumerate a result after the method returns and should also check an insert round-trip.